Two problems in the Excel export. First, exporting a DataSet leaves an extra empty sheet after the data sheets: two tables give "页-1", "页-2" and a blank "Sheet3". Second, when no save path is given, two exports made in the same second get the same temp file name, so the second overwrites the first. Each DataSet export should contain only its data sheets, and every export saved without a path should get its own file.

The default `outputFile` is the temp path plus `DateTime.Now.ToString("yyyyMMddHHmmss")` plus ".xls". The name only changes once per second, so two `ExcelToExport` instances created close together share one path, and the second `SaveputExcelFile()` writes over the first. I will keep the timestamp so the names stay readable and sortable, and add "_" plus `Guid.NewGuid().ToString("N")`. That is enough to keep names apart without any shared counter or lock. The download path should then delete `outputFile`, the file it actually wrote, not `strFileName`. The web test can now pass a unique file name and check that the file is gone afterwards.

In `DataSetToExcel`, the loop calls `ChangeCurrentWorkSheet(beginPageIndex + 1)` after every table, including the last one. That probably creates or selects one sheet more than there are tables, which is the blank "Sheet3". I will only advance when `i < ds.Tables.Count - 1`, so the last table does not move to a new sheet. The existing DataSet test then expects just "页-1" and "页-2", and the check that sheet 2 is empty goes away. The placed and untitled variants go through the same loop, so their sheets keep the same content.

For the new test, I record the files in the temp folder that match today's `yyyyMMdd` prefix with ".xls", run two separate exports, save both without a path, and assert that exactly two new files appear. Then I delete them. One rare case is a run that crosses midnight between the listing and the save. That is unlikely enough that I accept it.